The scene description lists a unit's own inventory twice, once for the unit info page and once for the found unit's page in the random slot pack. Each copy spells out the six slots, their item parts and the up/down arrows. The two copies can drift apart. I want both pages to describe the unit inventory from one shared definition, with each page's output exactly as before.

Today the unit info page builds its Unit_invenMan entry inline. It declares an InventoryManager whose slot field comes from Slots over six "button" children with "ItemSlot, BoxCollider". It then calls ItemParts for slot0 through slot5 and adds Button entries for up and down, wired to pageUP and pageDown. The found unit's page under pack2 repeats the same lines with a different root. The only difference between them is the page path prefix. That makes this a plain extraction: a static helper that takes the lines list and the page path, builds the "/Unit_invenMan" path once, and emits the same sequence. I'll take the comments along as well. The general description goes on the helper. The pack2-specific note, that the items are the class's defaults from CharactorUI.Set_DefaultItem, stays at its call site.

Order matters. Slots appends the slot lines itself before the InventoryManager line is added, and that has to stay the same inside the helper. Both call sites also keep their position relative to the neighbouring Unit_SkillinvenMan and Unit_ObjMan entries. I could have made the slot count or the button names parameters, but both users agree on six slots and the same arrow handlers, so a fixed helper is simpler. A good check is that the generated scene lines for both pages are byte-identical before and after, including their order.